In the task view, a newly created category shows as ticked in the category list, but the task view does not treat it as ticked, so its tasks may not be listed. Editing a category also does not refresh the window's changed-data state. Both should behave consistently.

When a category is added in the Gtd branch, the code builds the GtdGroupField, sets Checked to true, calls AddRowToDataTable and adds a ListViewItemGtd to the list. It never tells gtdView about the group. gtdView keeps its own set of shown groups and drops an id from it through ModifiGtdGroups with false, so a new group probably stays outside that set. The view then disagrees with the ticked box. Calling gtdView.ModifiGtdGroups(gf, true) right after the row is stored keeps the two in step, the same way unticking does. I prefer this to rebuilding the whole set. In the edit branch, OnGtdGroupEdit runs whatever the dialog result, and nothing reports a change afterwards.

I'll add UpdateUI(UIState.DataHasBeenChanged) after it. UpdateUI is probably also what re-evaluates the entry menu, including the new rule that enables 删除记录 for the selected task. Tests should check three things: a category added while ticked shows the tasks filed under it, the tick and the view agree, and an edit leaves the window marked as changed.